The search page no longer builds. Its Page Inspector trace helper relies on a reflected helper method that is never declared or loaded, and its calls likely pass values one by one. The page needs to compile and render, with trace data simply dropped when the helper is unavailable.

Today `__PageInspector_SetTraceData` takes a plain `object[]`. It checks `pages_search_aspx.__PageInspector_SetTraceDataMethod` and invokes it, but the class never declares that member, so the class cannot compile. The call sites in the rendering code probably pass several separate arguments rather than an array. That needs a `params` signature. Marking it `params` still accepts an explicit array, so array-style callers keep working. Dropping the trace calls would also fix the build, but it touches far more rendering code than necessary.

I'll declare the missing member as a static `MethodInfo` initialised through the existing `__PageInspector_LoadHelper("SetTraceData")`. That loader already ends in `return null` when nothing resolves. The existing null check then turns an unresolvable helper into a silent no-op, as the comment promises. Because this runs in a static initializer, I still need to confirm the loader never throws, or type initialisation would break the page. A test should render the page both with and without the helper available.